The drag-and-drop and auto-move code is cluttered with leftover locals that do nothing. AUTO_MOVE keeps a counter AM that is incremented but never read. Inside its loops it copies the loop index into AI or KI and then uses only the copy. The same pattern appears in the foundation and tableau drop handlers and in several other places. This noise makes the placement rules harder to read and to check against each other. The goal is to remove the dead state and redundant copies so that auto-move and drops behave exactly as they do now.

In AUTO_MOVE, when S_AMOVE is 1 and no auto-move is pending, the code scans foundations 1 to 4 if AUTO_MOVE_N is 1, and then tableau piles 1 to 7. It looks for the first pile that accepts the dragged card GL.DECK[GL.DAD_N]. On a match it sets AUTO_MOVE_WHAT, AUTO_MOVE_DN and AUTO_MOVE_STS to 1, then breaks out of the loop. Along the way it increments AM, and nothing ever reads AM. Each pass also copies i into AI or KI and indexes DECK_A and DECK_K through that copy. The copy is never captured by a lambda or changed after it is set, so it is identical to i.

This matters because the same acceptance conditions are repeated in the drop handlers, which have the same copies. Reading AI against i, or KI against i, makes a reader wonder whether the two ever differ. They don't. I'll index directly with i and drop AM entirely. The alternative of keeping the copies and naming them better still leaves two names for one value, so removing them is the cleaner choice. The conditions themselves stay character for character the same apart from AI or KI becoming i. That includes the empty-pile rules (ace for foundations, king for tableau), the suit and COUNT + 1 check, the opposite-colour and CARD_LAST_N - 1 check, and the CARD_LAST_N != 14 guard.

Since GL.AUTO_MOVE_DN now gets i instead of AI or KI, the handlers that match AUTO_MOVE_DN == i still receive the same value. The break still ends each scan at the first accepting pile. The foundation handler and the tableau handler also drop AI and KI. Other spots carry the same dead weight and get the same treatment: the temporary K in the hint loop, the copy I of the loop index in the move handler, two unused string reads in the save routines, and a trailing return in SWITCH_BTN_CLK. Before deleting those string reads I need to confirm that PlayerPrefs.GetInt has no side effect anyone relies on. As far as I know it doesn't.

A test should pin down that auto-move still picks the lowest-numbered accepting foundation before any tableau pile. An ace should go to an empty foundation, and a king should go to the first empty tableau pile. A pile whose CARD_LAST_N is 14 should still be skipped. Hints and dragged-run positions should look exactly as before.